In the cope check report, the paragraphs that give the moment formula filled in with actual values are styled as results. This happens in both the unreduced case and the case reduced by shear. Elsewhere in the EC3 joint design reports, these substituted-values lines are being brought to one neutral paragraph style. The cope check should match, so that only the inequality verdict reads as an outcome. Calculation steps should not look like conclusions.

In the cope moment check there are two branches. One computes Mrd from m_dPlasticSectionModulus, Fy and gammaM0. The other also applies the (1 - r) reduction. Each branch writes the generic formula, the extended formula, and then a paragraph with the numeric values substituted (dV, e, the plastic modulus, Fy, optionally r, and gammaM0). That values paragraph is tagged AstDocReport.ParagraphStatus.Results. The closing verdict is produced separately by m_Report.Inequality("Inequality_Moment", ...). Tagging the intermediate substitution as a result gives it the same visual weight as a conclusion, and that is misleading.

Across the joint checks, the same kind of "Vals" paragraph is being moved to ParagraphStatus.NormalStandard. That replaces the scattered Results, important, psGood and NormalIndent styles. I'll use NormalStandard in both cope branches so the report renders consistently. I won't invent a new status or rely on the Inequality call for styling. The Inequality calls and the state accumulation stay exactly as they are. Only the paragraph status argument changes. The Mrd calculations and the prompt keys are not touched.

The branches must not diverge. The unreduced and the shear-reduced paths should both produce the same style, so a report for either case looks the same apart from the formula text. Other joint files probably still carry old styles and need a look. A report-level test should generate a cope check for each branch. It should assert that the values paragraph carries NormalStandard while the moment inequality outcome still reflects M against Mrd.